The icon-drawing routine that cuts one frame out of a three-frame state strip uses the locals `image2` and `image3`. Those names say nothing about which bitmap is the full strip and which is the single frame being built. That makes the disposal logic and the choice of source rectangle hard to check during review. This file, like others in the library being tidied in the same pass, should read clearly, with no change at all to what gets drawn or disposed.

When `IcoStateSwitch` is set, the method clones the incoming image and copies that clone into a new bitmap that holds the whole strip. It then disposes the clone and takes a frame width of one third of the strip's width, with the full height. Next it makes an empty bitmap of that size, clears it to the transparent color, and copies in one slice: the third slice at x = 2*width when `sel` is set, otherwise the middle slice at x = width when `ico` is set, otherwise the first slice. The frame then replaces `image`, and the `finally` block releases the graphics and the strip. With the names `image2` and `image3`, it is easy to confuse the bitmap that is disposed with the one that is kept and drawn.

I'll rename `image2` to `strip` and `image3` to `frame`, so the names follow their roles. I'm not restructuring, for example by wrapping the strip in a `using` block, because this pass is meant to be purely a rename. Control flow, the order of disposal, and the precedence of `sel` over `ico` all stay exactly as they are. The new names are not used anywhere else in the method, so nothing clashes, and `clone`, `width`, `height` and `graphics` keep their names.

Behaviour is unchanged, so no new test is strictly needed. If there is a rendering test, it should fix three things. With `sel` and `ico` both true, the output is the third slice. With only `ico` true, the output is the middle slice. The output bitmap is one third the width of the source and keeps its transparent background.